Listeners bound to an event's EventGroup property are not told when the group changes unless it is set through the EventGroup setter itself. A change to the underlying stored "group" value arriving any other way leaves bindings stale. EventGroup should raise its change notification whenever the stored group changes.

Right now the EventGroup setter calls SetValue("group", value) and then raises OnPropertyChanged(nameof(EventGroup)) by hand. Any other path that writes the "group" key, such as loading, undo or a generic value update, probably triggers a notification named "group". No view binds to "group", so it misses those changes. The hand-raised call also means a setter write probably fires two events, one for "group" and one for EventGroup.

Rather than adding manual raises to every writer, I override OnPropertyChanged in this class and rename "group" to nameof(EventGroup) before passing it to the base. I then drop the extra call from the setter so each change raises exactly one event. All other names pass through unchanged. I still need to check that SetValue really raises OnPropertyChanged with the key name, and whether it skips unchanged values. A test should set the group both through the property and through the underlying value path. In each case exactly one PropertyChanged should fire, named "EventGroup".